After saving changes from a table, every pending row in that table is marked as saved, including rows whose kind of change was never sent. Those edits are silently lost for later saves. Only rows of the kinds of change that were actually sent should be marked as saved.

Right now the update method passes `changes` to `dataAdapter.Update` and then calls `table.AcceptChanges()`. That settles every pending row in `table`. `changes` probably comes from a state-filtered `GetChanges`, so a row that is Modified while only Added rows were sent loses its pending state and never reaches the database. I cannot read the states off `changes` after the update, because `Update` accepts changes on those rows and they come back Unchanged. So I first OR together the `RowState` of every row in `changes`, then run the update. After that I accept only the rows in `table` whose state shares a bit with that mask. Matching by state rather than by row identity follows what the sibling connection classes do with their `dataRowState` helper.

I snapshot the matching rows with `ToArray`, because accepting a Deleted row detaches it and changes `table.Rows` while I iterate. An empty `changes` gives a zero mask, so nothing is accepted. A test should fill a table with Added and Modified rows and send only the Added ones. It should then check that the Modified rows are still Modified, and that Deleted rows which were sent are gone.